ChallengeManager has a few naming inconsistencies that make it harder to read. The private backing dictionary for the lazily loaded challenge definitions uses an "s_" prefix, which suggests a static field even though it is an instance member. The lambda parameter in the ChallengeUpdated observer is named "Notification", which looks like a type name. The random-challenge method also keeps a throwaway local variable just to return it. This is a readability cleanup only, and behavior must stay exactly the same.

The `challenges` property lazily loads the "Challenges" resource. It deserializes it into a Dictionary keyed by LeagueType, marks every entry in each group's `random` list as `isTemplate`, and caches the result in `s_challenges`. That field is declared as a private instance field, not static. The "s_" prefix therefore misleads a reader into thinking the cache is shared across instances. I'm renaming it to `m_challenges` to match member-field convention, and it has to change consistently at every use: the null check, the assignment, the two loops and the return. As far as I can tell from this file, nothing outside the getter touches the field, but I'll search the project to confirm before renaming.

The observer registered for `ChallengeUpdatedNotification` takes a lambda parameter called `Notification`. It is never used, since the body only calls `Save()`. The name shadows what is probably a type, so I'll shorten it to `n`. A discard would also work, but a short name is the least surprising choice here.

In the random-challenge method, the code picks an index with `UnityEngine.Random.Range(0, count)`, whose exclusive upper bound the existing comment already explains. It then stores `CreateRandomChallenge(challengeTemplate)` in `challenge1` only to return it, so I'll return the call directly. I'm leaving the index selection and the template lookup untouched.

None of this changes behavior. Load order, the template flag and the random selection bounds all stay as they are. Existing tests should still pass without edits, as long as they check that loaded random entries are flagged as templates and that a random challenge comes from the right league's template list.